Some API actions still do their work when the API key is missing. Adding vouchers without a key writes rows, and requesting a trial card number without a key is not rejected with error 900. Consuming a voucher that is already used also overwrites its shop, ticket and date. A call without a key should get error 900 and change nothing. A used voucher should stay tied to the ticket that first used it.

In the controller, most actions set the 900 "API KEY not found" response when GetAPIKey fails. The next check is a separate `if (IsValidateUser())`, not an else branch, so the action probably still runs and its result replaces the error. At least one action has no key check at all before IsValidateUser, which is probably how the trial card number endpoint skips the 900 error. I will turn each of those into `else if` and add the missing check. That keeps the single response object and the existing try block, where an early return in each action would not. ConsumeVoucher updates bons_privilege by bpr_key alone. I will add `used_date is null` to that update, so a repeat call changes nothing and needs no separate read-then-write.

The tests should pin down results, not messages. Addvouchers with no key must leave zero rows for its ticket. Consuming voucher 1001 with ticket 56 and then again with ticket 57 must leave ticket_number at 56. The trial endpoint with no key must return 900. The next keyed call must still get T1307000001, which shows the keyless call did not use up a number.